In the loop of DerivedStatsCalculator that attributes in-fight buff totals to distributors, the variable holding the resolved source name is called distPetName, which suggests it is always a pet's name. The source can be any combatant, so the name misleads readers. Rename it; behavior must stay the same.

The loop goes over inFightSourceTotals and resolves each buffSourceIdKey through knownSourceIdsThisFight. Entries that do not resolve are skipped. The resolved value goes to PetHelper.GetCombatantKeyForSource together with the id and the encounter to get the distributor key. That value is stored as distPetName. The method can probably map a pet to its owner, but the input is just whatever name the snapshot recorded for that source id, often a player. The comment above already calls it the "source name", so sourceName fits the comment and the method's parameter role.

This is a pure local rename inside one loop body. The TryGetValue/continue guard, the distributor lookup and the creation of InternalCombatantState when the key is missing all stay as they are. I should check that no other use of distPetName remains later in the loop and that sourceName does not clash with another local in the enclosing scope. Behavior does not change, so existing tests on distributor attribution should pass untouched and no new test is needed.